The downloader code triggers style warnings. In the torrent downloader, a local flag uses PascalCase, so it reads like the `HasMetadata` property it is compared with. Progress calculations there and in the HTTP downloader contain redundant float casts. Clean these up without changing any behaviour.

The torrent download loop keeps a local flag called `HasMetadata`. It records whether the name has already been taken from the status once `s.HasMetadata` turns true. Because the local has the same PascalCase spelling as the status property, the condition `s.HasMetadata == true && HasMetadata == false` is easy to misread. Renaming the local to camelCase `hasMetadata` at its declaration, its check and its assignment fixes that. The logic does not change: `Name` is still refreshed only on the first status that reports metadata.

`PercentagePrecise` is computed as `(float)(s.Progress * 100.0f)`. `s.Progress` is probably already a float, since the same expression feeds `Percentage`. If so, the cast does nothing, but I need to confirm that type before dropping it. In the web client progress handler, only the first operand needs a cast. Once `BytesReceived` is a float, the division with `TotalBytesToReceive` is done in float anyway. No behavioural test is needed, since progress values should stay identical. A build with the analyzer warnings enabled should confirm these warnings are gone.